The JNI binding wrappers for the sliding-up-panel classes pass each boolean or int result of a Java call through a throwaway local before returning it. This affects canScroll, isViewUnder, shouldInterceptTouchEvent, smoothSlideViewTo, and the callback's clampViewPositionHorizontal, clampViewPositionVertical, getViewHorizontalDragRange and getViewVerticalDragRange. The extra local adds noise to code that is already hard to read. Both dispatch branches should hand the Java result straight back to the caller. Behaviour must stay exactly the same, including which Java method runs for a plain instance and for a managed subclass that calls base.

Each of these wrappers follows the same pattern. It looks up or caches a method ID and fills a stackalloc'd JValue array with the arguments. It then declares a local `__ret` of type bool or int. Next it branches on whether `GetType () == ThresholdType`. If that holds, it makes a virtual call through the cached ID with `JNIEnv.CallBooleanMethod` or `CallIntMethod`. Otherwise it makes a nonvirtual call against `ThresholdClass`, with a freshly fetched method ID for the same name and signature. It stores the result in `__ret` and returns it on the next line. The local is assigned exactly once on each path and nothing else reads it, so it does no work.

The need is readability and consistency rather than a bug. These files are long, and the methods differ only in names, signatures and argument counts. The `__ret` declaration and the trailing `return __ret;` add two lines per method that a reader has to confirm are inert. In the methods that carry explanatory comments, the declaration also sits between the argument setup and the comment that explains the branch. That comment is about the return type or the non-virtual dispatch, and moving the return onto the call puts the explanation right next to what it describes.

I plan to return directly from each branch of the if/else. I considered folding each method into a single conditional expression. That would either merge the two JNIEnv calls into one very long line or force me to restructure the comments. It would also hide the two-way dispatch that the comments in clampViewPositionHorizontal and clampViewPositionVertical take care to explain. Keeping the if/else and only changing the assignment to a return leaves the dispatch shape visible. It also keeps the method IDs and signature strings byte-for-byte identical. The latter matters because a typo in a JNI signature only fails at runtime.

On edge cases: both branches now return, so the C# compiler still sees every path ending in a return and needs no fallthrough return. Exceptions raised by the JNI call propagate exactly as before, since nothing ran between the assignment and the return. The ordering of `GetMethodID` against the call in the else branch is unchanged. The result types also stay as they were: the bool methods still use the Boolean call variants, and the int callbacks still use the Int variants. The indentation differs between the outer class methods and the nested callback methods, and I keep each at its existing level.

Nothing else has to change. The method signatures, the cached `id_` fields, the `cb_` delegates and the connector handlers are untouched, so callers and generated Java peers see no difference. I should still look over the rest of the file for other value-returning wrappers that keep the `__ret` form. If any remain, the file mixes both styles, and I can decide whether to extend the same treatment. I would not chase wrappers whose results need conversion, such as object returns, because there the local may do real work.

A test should pin down the dispatch behaviour rather than the syntax. First, calling canScroll or isViewUnder on a plain instance should return what the Java side reports. Second, a managed subclass that overrides clampViewPositionVertical and calls base should get Java's clamped value without recursing into its own override. Third, the int results of the drag-range callbacks should round-trip unchanged. These checks confirm that both branches still reach the right Java method and return its result intact.